A new customer opened for editing shows no report layout selected. Each layout type (invoice, quote, packing slip, and the e-mail variants) starts with a "None" choice that matches no entry in the layout lookups. The second layout should also be called "Detailed", not "Compact". A customer with no layout chosen should show and save as "Standard". A layout picked in edit view should read back correctly in enquiry view.

Each customer layout enum (CustomerInvoiceLayoutTypes, CustomerStatementEmailLayoutTypes and the others) currently runs None, Standard, Compact. The numbering follows declaration order, so Standard is 1 and Compact is 2. The layouts view model probably matches these values against the codes in the internal lookups. A customer that has never had a layout set holds the default value, which is None. No lookup entry carries that code, so the selection comes up empty. I could seed a "None" lookup row, but that would offer users a meaningless choice. Instead I will drop None from all six enums, so Standard becomes the default at 0. I will also rename Compact to Detailed, which becomes 1. Any stored layout values and lookup seed data that follow the old numbering still need a look, because 1 used to mean Standard.

In the round-trip test, the lookups should use codes 0 "Standard" and 1 "Detailed" to match the new values. The test should first check that a freshly opened customer shows Standard as its invoice layout. It should then pick index 1 for both the invoice and the statement e-mail layout, so both use a non-default choice. After saving, it reopens the customer in EnquireView and expects "Detailed" for both.